Enemy sight cones and bullets misbehave in several ways. The sight cone shrinks a little more every frame a wall is in view and only recovers when the enemy turns around. If the view starts at one particular tile column, the first wall is missed. Bullets keep hitting a player who is already dead, dealing damage and triggering the death handling again. An enemy that has spotted someone at a ledge can still turn away if the first player is stealthed. Every enemy type should cut its cone by a fixed amount when blocked, ignore dead players, and keep facing whoever it sees.

The cone scan walks every tile the FOV covers. For each solid tile that intersects it, tileNum goes up when leftTile differs from previousTileNum, and previousTileNum is then set to leftTile. The problem is that tileNum and previousTileNum are fields that only get cleared on a turn. leftTile is the same for every tile in one frame, so within a frame the count rises at most once. Across frames, though, every step the enemy takes that moves the FOV's left edge into a new column adds another one. The cone keeps shrinking while the enemy walks toward a wall. The seed value of 6 is a real column number, so an enemy whose view starts at column 6 misses its first block entirely.

I want the trim to depend only on what is in view this frame. So I reset tileNum to 0 and previousTileNum to int.MinValue right before the scan. No leftTile computed by flooring a pixel position over Tile.Width can equal int.MinValue, so the first solid tile always counts. Every later tile in the same frame shares leftTile and adds nothing. The result is 0 with no wall in view and 1 with any wall, which trims exactly one Tile.Width. I considered deleting previousTileNum and just setting a flag, but keeping the existing comparison makes the change smaller and the same across all enemy types. The field initialiser of 6 now has no effect, and the doc comments need to describe the per-frame reset instead of the old carry-over behaviour.

In the ledge wait, the countdown is frozen only when iSeeYou is set and level.Player is not stealthed. That check looks at the first player alone. If the enemy has spotted Player2 while Player is stealthed, the timer runs and the enemy turns away from its target. I'm reducing the condition to iSeeYou. I still need to confirm that whatever sets iSeeYou already excludes stealthed players, so that a hidden player can't freeze the enemy.

In UpdateBullets, the hit test checks the rectangle and stealth but not whether the player is alive. A corpse still loses health, gets regenTimer, hitByAttack and timer set, and OnKilled(true) is called again. Adding an IsAlive check on both the Player and Player2 branches fixes that. A bullet over a dead player then simply continues until it leaves screenRect, hits an unhidden living player, or is over a solid tile. The same scan and bullet code is repeated in the other enemy classes, so each one needs identical edits. One of them also has no Player2 hit branch yet and should get one.

Tests should cover several cases. A FOV overlapping several solid tiles should be shortened by exactly one Tile.Width, and that length should stay the same over many frames while the enemy moves toward the wall. A view starting at column 6 should still be trimmed. A clear view should keep its full length. A bullet overlapping a dead player should leave health unchanged and not call OnKilled. The wait timer should hold while iSeeYou is true.